The workflow list lookup breaks when a form title typed into the search contains an apostrophe: the query fails or returns the wrong rows. Approval log text also renders badly when an approver's name or remark contains characters like <, > or &. Titles should match literally whatever the user types, and names and remarks should display exactly as they were entered.

In the pending-list lookup, `_IGetWFListDto.FormTitle` is glued directly in front of the fragment `"%' and awf.state like'等待办理"` and handed to `GetUserAddWorkFlowListByReturnString`. That method probably splices the whole string into a LIKE clause. A quote in the title therefore ends the literal early. Parameterizing properly would mean changing that method's contract, and callers depend on passing this fragment hack through it. So I'll escape only the user-supplied title before concatenating. The trailing fragment has to keep its own quotes untouched. I'll send the title through an `EscapeSql` helper that doubles single quotes. I still need to check whether that helper already exists or has to be written, and whether it also neutralizes `%` and `_`, which would otherwise still act as wildcards.

The approval-log builder concatenates `item1.REALNAME` and `item1.SP_REMARK` into a string that already holds real markup (`&nbsp;`, `<br>`). I can't encode the whole `content`, because that would break the intended markup. Instead I'll wrap just those two values in `HttpUtility.HtmlEncode`. The formatted `SETTIME` is digits and punctuation, so it can stay as it is. I should check how `HtmlEncode` treats a null remark in this concatenation.

Tests should cover two cases. A search for a title with an apostrophe should return the matching pending rows. A remark like "<b>ok</b> & done" should show up in the content as literal text.